RecipeFragment's DataUpdated runs as async void and awaits several loads before it replaces its content. If the user leaves the recipe while those loads are running, the handler keeps going on a fragment that is no longer attached, and the final fragment transaction can fail. When the fragment has been left, the update should stop quietly. The doc comments should also describe what the code really does.

Right now DataUpdated awaits mBookmarkButton.UpdateBookmarkButtonView, then mImage.LoadRemoteImageUrl with Context, and after that builds the ingredient blocks. It ends with FragmentManager.BeginTransaction().Replace(...).Commit() on recipeFragmentParentView. Because the method is async void, nothing catches an exception from that final step. Once the fragment is detached, Context and FragmentManager are probably null and the commit would throw. I'll check IsAdded at two points: right after the first await, before Context is used for the image load, and again after the content list is built, just before the transaction. A single check at the top would not help, because the fragment can be left during any of the awaits. Returning silently is enough, since a resume or a later database update runs the method again. Some await sits between the two checks, so the second one is needed too.

The ingredient, place and place-details fragments get the same early-return pattern. I'll also reword the newInstance comment to say MainActivity lets Android recreate no fragment, so the field-not-arguments note no longer reads as a live bug. A test should pin down that removing the fragment in the middle of an update commits no transaction and throws nothing.